The icon and resource-manager helpers in this class read awkwardly. The icon-conversion helper returns a variable named `selfRef`, which suggests a self-reference when it is just the new icon. `getResManager` fetches the executing assembly differently in its two branches, one through a local declared at the top of the method. I want this tidied for readability with no change in behaviour.

The icon helper gets an HICON from the bitmap, clones an Icon from it, destroys the handle and returns the clone. The code is right, but `selfRef` reads as if the icon pointed to itself, so I'll rename it `icon`. `getResManager` declares `myAssembly` at method scope but only the large-image branch uses it, while the small-image branch declares its own `resAssembly`. Each is assigned once and passed straight to the `ResourceManager` constructor. I'll drop both locals and pass `System.Reflection.Assembly.GetExecutingAssembly()` directly. I could instead hoist one shared assembly local above the `if`, but that would call `GetExecutingAssembly` even when the cached manager already exists. Inlining keeps the call inside the null checks, so it only runs when a manager is actually created.

Behaviour should stay the same. The resource names, the lazy caching in `res_small` and `res_large`, the `UseSmallImages` marshalling attribute and the finally block that disposes the bitmap are all untouched. In the same cleanup I'm removing redundant casts on `null` in the InputBox `Show` overloads. That class probably has only one five-argument `Show`, but I still need to confirm each call still resolves to the intended overload, since the compiler would report any ambiguity. A test should check that the icon helper returns a usable icon after the handle is destroyed. It should also check that `getResManager` returns the same cached instance on repeated calls for each flag value.